The COM-facing wrapper methods in this namespace use unclear local variable names. The results of the AS_ApplyUpdates and AS_GetRecords calls are held in a variable named `asu`, whose meaning is unclear. The output array from BuscarPathProgramaArreglo is named `OuputPrograma`, which is misspelled. Anyone reading or maintaining these retry-heavy methods has to work out what these names mean. Please give these locals clear, correctly spelled names so the code reads plainly. Nothing about behaviour, return values, retry handling or the COM-visible signatures may change.

Each of the two data-access wrappers calls the service three times. The first call is in the main try block. The other two are retries after a CommunicationException or a TimeoutException, each made after calling InicializaServer(). Each of these paths declares its own local `asu` and stores the service call's return value in it. The ApplyUpdates path turns a null result into DBNull.Value and otherwise returns `asu`. The GetRecords path sets Params to an empty string and then returns `asu`. The name says nothing about what the variable holds, and it is repeated six times across the two methods. That is why reading the retry blocks is harder than it should be.

Separately, the method that wraps BuscarPathProgramaArreglo casts pArrPrograma to Object[] and passes it in. It receives the output array in a local named `OuputPrograma`, with the "t" missing, and assigns that to pDataOUT. The typo is harmless to the compiler, but it looks like a mistake, and it invites someone to "fix" it inconsistently later.

My plan is a plain rename. `asu` becomes `result` in every place it appears, and `OuputPrograma` becomes `OutputPrograma`, which matches the `InputPrograma` next to it. All of these are locals scoped to a single try or catch block, so the renames cannot collide with anything. They also cannot change any signature seen by COM callers. Parameter names such as ProviderName, Delta, Params and pDataOUT stay exactly as they are, because they may be part of the exposed interface.

A different approach is possible: pull the repeated call-then-null-check sequence into a helper so each catch block is a single line. I am deliberately not doing that here. The comments spell out subtle behaviour. A failure during the retry or during the reconnect escapes unwrapped rather than as a COMException, and Params is reset only after a successful call. A helper would shift where exceptions are raised and would need careful handling of the out and ref parameters ErrorCount, RecsOut, paramAs and OwnerData. That is a behavioural refactor that deserves its own review. Keeping this change to names only means the control flow, the DBNull substitution and the Params reset all stay identical.

The edge cases come down to making sure nothing else moves. Every assignment and return has to use the new name consistently in each of the six blocks, so none of them refers to a variable that no longer exists. The compiler will catch any place I miss. I also want the declaration and the assignment left as two separate statements, as they are now, so the edit stays minimal. Nothing outside these method bodies should reference the renamed locals, because they are block-scoped, so no other file needs to change.

Tests should confirm that behaviour is unchanged. A null result from AS_ApplyUpdates should still come back as DBNull.Value on the first attempt and on both retry paths. A non-null result should be returned as is. After a successful AS_GetRecords, Params should be an empty string and the service's return value should be passed through. The BuscarPathProgramaArreglo wrapper should still fill pDataOUT with the array the service produces.